The garage gives no preview of the weapons that come with the picked vehicle model. When a player buys or picks a model, its slot weapons are probably not added to their weapon inventory. After buying the Racer, for example, the inventory should show two of weapon type 0. The garage should show each of the model's slots with that slot's weapon icon, dimmed when the player does not hold it. Buying or picking a model should give the player its weapons. Opening the loadout menu from the garage must keep working without picking up stale data.

Right now the garage menu's WeaponLoadoutManager is the same manager object the loadout menu's LoadoutController_Component uses. That is the manager built just above with ModelDataCollection set to "GameplayCounts". Later in the scene setup, the code near the free gift bank looks up a manager under the garage UI by the name "Garage WeaponLoadout" and hooks it to the garage button. Nothing in the garage itself shows the picked model's slots. The garage's "AddWeapons" moment, which fires when a model is bought or picked, has no item listening that would make sure the player holds each slot's weapon.

I can't just point new preview items at the existing manager. A WeaponLoadout_Component that loads a second time adds a stale byte to one of its lists, because the reader's reset passes its last value on. If the garage preview and the loadout controller share one manager, every pick would load it twice and corrupt it. The cleaner route is to give the garage its own manager, "Garage Preview WeaponLoadout", with the same "GameplayCounts" collection and itself as ManipulationSignalRoot. Then each manager loads once per pick. The loadout controller keeps the original manager, and the garage menu's WeaponLoadoutManager moves to the preview one. Fixing the reader's reset would also work, but that touches shared load code whose other callers still need a look. A separate manager keeps this change within the scene setup.

The preview node goes under garageMenu.WeaponGroup and carries a LoadoutPreview_Component. It listens to the temporary "GarageModel" string, which defaults to "Default", so it reloads when the pick changes. Under it go two slot items, for slots 0 and 1. Each gets a UISprite, an icon child with its own UISprite, the garage menu, the preview manager, and the four weapon sprite names. "weapon0" is the fallback sprite. White marks a held weapon and a half-grey marks one that is not held. A model with fewer than two slots is something the item itself probably has to handle by hiding or falling back to the default sprite; I should check that. Since I now fetch the GarageMenu_Component earlier as garageMenu, I'll reuse it for the loadout button instead of fetching it a second time.

The lookup in the free gift section has to follow. The garage button there should use the manager the garage menu now drives, so the name it searches for becomes "Garage Preview WeaponLoadout". If I left the old name, that hookup would be tied to the loadout menu's manager again and bring back the double load. The old name probably resolves to the loadout menu's manager, but I should confirm the name that manager is given.

For a test, the shop flow that buys the Racer should go on to assert that the "WeaponInventory" collection's "WeaponType0" count is 2. That pins down that buying a model really hands the player its slot weapons through the preview items. It would also be worth checking that opening the loadout menu after a pick still shows correct slot data, with no stale entry.